Readability cleanup in MTools. The generic shuffle helper names its parameter and locals as if it only handled integers ("intArray", "tempNumber", "RandomNumber"), which misleads readers, and a float loop variable is needlessly cast to float. Tidy this up without changing any behaviour.

Shuffle<T> takes any T[], yet its parameter is called intArray and its swap variables tempNumber and RandomNumber, as if it were integer-specific. The names also mix casing styles. I'll rename them to arr, temp and randomIndex so they describe what they hold. The swap logic stays the same: for each i it picks an index with UnityEngine.Random.Range(0, arr.Length) and swaps. The unused num parameter also stays, because callers may pass it and removing it would change the signature. In the later method, the foreach already iterates floats, so the (float) cast on f is a no-op and can go. The parse/compare logic is untouched.

This is purely cosmetic, so it should compile to the same behaviour. I'm not changing the shuffle algorithm itself, since its distribution isn't what this task is about. The parameter rename can't break positional callers. It could only break a caller that uses named arguments, which would need a quick search. A test only needs to check that a shuffled array keeps the same elements and length.